Some spots in the hero upgrade and reborn data code use placeholder names that hide what the values mean. There is `temp` in the max-level sum, `item1`/`item2`/`item3` in the loop that collects upgrade task keys, and `tempNum` for the number of talent fragments granted on rebirth. Two save paths also hold the game statistics snapshot in a throwaway local only to serialize it on the next line. This is readability cleanup: the names should say what they hold and the one-use temporaries should go. Behaviour, saved data and server payloads must stay exactly the same.

The max-level getter starts an integer at zero and walks `UpgradeMaxLevelList`. For each entry whose `Id` is greater than 0 and at most `ReBornLevel`, it adds that entry's `MaxLevel`. The accumulator is called `temp`, but it is a sum of max levels, so I'll call it `maxLevelSum`. The condition and the return stay the same, so the result is unchanged, including zero when `ReBornLevel` is zero or below.

In the setup code, a triple loop walks `AllUpgradeTaskDic.Values`, then each task in that collection, then each key in the task's `dataKeyArray`, and adds the key to `UpgradeTaskKeys`. The names `item1`, `item2` and `item3` make the reader work out the nesting from the types. From the outside in, they are the tasks for one level, one task, and one data key. I'll name them `levelTasks`, `task` and `dataKey`. The iteration order and the set insertion don't change, so duplicate keys are still stored once.

The reborn reward method picks a random genius and then chooses a fragment count: `ChangeFragNum` if the current hero already owns the genius, otherwise `unlockNextLevelHonour`. That count is used in two places, to build the `CommonRewardData` and in the `LogItemProduce` call, and it is named `tempNum`. I'll rename it `fragNum` in the declaration, both branches and both uses. I could also rename `tempGenius` and `tempGeniusId`, but they appear in more places. I'm keeping this to the variable whose meaning is least clear.

Two places follow the same pattern. The upgrade send and the later save routine each call `Singleton<GameStatisticsData>.Instance.Save()` into a local `gsdata`, then immediately write `JsonHelper.Serialize(gsdata)` into the `GameStatisticData` field of the JSON payload. The local is used nowhere else. I'll pass the `Save()` call straight into `Serialize`. The only thing to check is ordering. In the upgrade path, `Save()` still runs after `UpgradeData` is written and before `SaveImmediately` and the server send, just as it does now. In the second routine, it still runs after the item data and before the pet lists are built. Evaluation order is unchanged, and `Save()` is still called exactly once in each place, so any side effects inside it happen as before.

I'm not pulling the duplicated statistics line into a helper. It is one expression in two places, and a helper would add a name without adding clarity. All the renamed identifiers are locals or loop variables, so nothing outside this file depends on them and no other file needs to change. The string keys `GameStatisticData`, `UpgradeData` and `ItemData`, the event names and the log arguments must stay exactly as they are, because the server and analytics depend on them.

There is no new behaviour to test, so a test should pin down equivalence. The max-level sum for a given `ReBornLevel` and list should be the same as before, including the boundary where `Id` equals `ReBornLevel`. `UpgradeTaskKeys` should hold each distinct key once. The reborn reward should carry `ChangeFragNum` for an owned genius and `unlockNextLevelHonour` for a new one, and the same number should go to the item-produce log. The serialized `GameStatisticData` in both payloads should match what was produced before.